Under Mono, fetching several RSS feeds from the same site stalls or hangs after the first couple of requests. Each feed load appears to keep its network connection open. Feed loading should complete reliably on Mono, just as it does on .NET.

In three places the code follows the same pattern. It creates rssReader, calls RSSDoc.Load(rssReader) inside a try, and then walks RSSDoc.ChildNodes looking for the "rss" node. The reader is never closed, so the response stream underneath it keeps its connection open until the garbage collector happens to reclaim it. Mono allows only two concurrent connections per site, so the third request to that host waits for a free connection. In practice that looks like a hang.

The load reads the whole document into RSSDoc, so nothing needs the reader once Load returns. The simplest fix is to call rssReader.Close() right after Load in each of the three methods, with a comment at the first one explaining the Mono limit. A using block or a finally would also close the reader when Load throws. Probably I should check whether the catch paths leak it too. A test should fetch more than two feeds from one host in a row under Mono and check that each one completes.